In the prize catalog's filter, clearing the minimum or maximum points box and pressing Apply does not remove that bound. The catalog keeps filtering by the old value, so the user cannot widen the range again short of resetting the whole filter. An emptied or blank points box should mean "no bound on that side." Validation should also stop treating an empty box as a number when it compares the minimum against the maximum.

Today the apply path writes MinPoints and MaxPoints into PrizesViewModel.StaticFilter only when MinPrice.Value or MaxPrice.Value is not null. If the entry was cleared, the stale bound stays on the shared static filter. There is a second problem. A box emptied by the user probably holds an empty string rather than null, and int.Parse would then throw on it. In Validate, the min-versus-max check guards only against null, so an empty or whitespace value reaches int.Parse there too.

I will treat null, empty and whitespace the same way with string.IsNullOrWhiteSpace. Each bound is now always assigned: null when blank, the parsed number otherwise. That means a cleared box really clears the filter, and this relies on MinPoints and MaxPoints being nullable ints. Validate gets the same blank test before it compares the two, so equal or inverted bounds are still rejected and a single blank side is allowed. Parsing still assumes Validate has already accepted non-blank text as a number, and the comment should say so. A test should set a minimum and apply it, reopen the filter, clear the box and apply again, then check that StaticFilter.MinPoints is null and the catalog lists every prize again. It should also check that a blank box next to a filled one passes Validate.